At speeds where a phase ends between frames, the moving object's turn slowly drifts away from where it actually is on the path. After several laps it faces the wrong way for its position. The turn should stay matched to the position indefinitely, at any speed.

The `Move` script divides a lap into phases of `m_phaseTime = 1/m_transfroms.Length`, which is 0.25 for four waypoints. When `m_timer` reaches the phase length it is set back to 0 and `m_currentNum` advances. Likewise, `m_curTime` is set to 0 once it reaches 1. A frame step rarely lands exactly on a boundary, so each reset throws away the overshoot. The position and the phase counter then lose different amounts and drift apart lap after lap. At a speed like 0.7 this becomes visible.

I'll subtract the threshold instead of zeroing: `m_timer -= m_phaseTime` and `m_curTime -= 1`. That keeps the remainder and both clocks stay in step. Deriving `m_currentNum` directly from `m_curTime` would be another option, but subtracting keeps the existing structure and is the smaller change. The setup comment needs to say the timer now carries its overshoot. A test should set the speed to 0.7, run through many laps, and check that the yaw lands in the range expected for the phase the position is in.